A partial update in the repository's update method overwrites every column of the tracked row, even when the caller passes specific column names. The row should change only in the named columns; all other values should stay as stored.

When a tracked row for the key exists, the code points oldEntry at the tracked `model` and calls `CurrentValues.SetValues(entity)`, which copies every property from the incoming entity onto the tracked one. The later loop marks only the properties named in `updateColumns` as modified. But the tracked entity's in-memory values are already overwritten across the board, and change tracking probably flags every differing property on its own. So the named columns do not limit the update, and any field the caller left empty can reach the database.

My fix is to drop the bulk `SetValues` and copy values one property at a time inside the existing match loop. On a name match, if `model` is non-null, I set `oldEntry.Property(item.Name).CurrentValue` from `item.GetValue(entity, null)` before marking it modified. When `model` is null, oldEntry stays on the detached entity, which already holds the new values, so no copy is needed. The branch that runs when `updateColumns` is empty or null still needs a look, since the full copy no longer happens on the tracked path. A test should update one column on an already-tracked row and assert the other columns keep their stored values.